Other parts of the reporting code need to ask about reporting periods by period type, period number and year. They need the last day of a period, its full name, which period type a form with given period-type bits is reported in, what a period number becomes in that type, and whether a form from the forms dictionary is filled in a given period. The date utilities have none of this today, so those callers cannot be written against them. The operations need to exist with clear signatures. Where the meaning of the period-type numbers is not settled, they should fail loudly rather than guess.

Today the date utility class only holds the database date format, "yyyy-MM-dd HH:mm:ss.fff", and conversion helpers such as ToDBFormatString. Nothing in it knows about reporting periods. Code elsewhere is growing around periods. There is a start-date property on Period that already refers to DateUtils.GetPeriodEnd, a deadlines report that takes year, periodType and periodNumber, and report-creation helpers that fetch form rows from dbo.get_dict_forms. So that code needs entry points for a period's end date, its full name, the period type a form is reported in, the corrected period number, and whether a form falls in a period.

The difficulty is that I cannot find what each period-type number stands for, whether month, quarter, half-year or year. The same is true of how the form's period-type byte maps onto those kinds, and of which columns of a form row say which periods it takes. I could guess a mapping, such as one bit per kind in ascending order. A wrong guess would quietly produce wrong deadlines and wrong form lists, which is worse than a visible failure. So every new method throws NotSupportedException with a message naming what is unknown. This matches how the Period start date and the deadlines data already refuse. I keep the signatures close to how callers will use them: int for the period type in GetPeriodEnd and GetPeriodFullName, byte for the form-bit variants, a nullable year for the name, and a System.Data.DataRow for the form.

Callers still need a look, because anything that reaches these methods will now throw instead of failing to compile. Once the period-type meanings are settled, tests should pin the end day of each period kind, including leap-year February and the year end. They should also pin the names with and without a year, the mapping from form bits to a period type and number, and IsFormInPeriod for forms that take or skip a period. Until then, a test should only assert that each method throws NotSupportedException.